When the payment batch data is loaded and the grid control named by m_GRIDNAME cannot be found on the page, the code throws a null reference exception instead of carrying on. Loading should tolerate a missing grid and still return its result.

Right now, after fetching the payment batch table, the code looks up the grid with FindControl(m_GRIDNAME) and casts it to Grid. It checks for null before calling AddData. But the three assignments after that, which set CanAdd, CanDelete and CanEdit to NullDefault.BoolDefault, sit outside the null check. So the guard only protects the first call, and a page without that grid crashes on grid.CanAdd. I'll move the three property assignments inside the existing if block. They only matter when there is a grid to configure, so skipping them when it is absent is correct.

I don't want to return early or report an error for the missing grid. That would change the result flow, which right now just keeps adding to result. Other branches that set grid properties after FindControl probably follow the same pattern and need a look. A test should load with no grid present and expect no exception. It should also confirm that when the grid exists, it gets the data and all three flags are set.